Document notifications in the workspace data model are built from several different event vocabularies. Compile start and end use one enum, property changes use another, and document additions use a third. Listeners should receive compile-start and compile-end events in the same shared client/server notification codes that the other document events are being moved to, so that subscribers handle one consistent set.

Around the document compile, the code broadcasts a DocumentNotification before compiling and another in the finally block afterward. The finally block keeps the two paired even when the compile throws, as the comment says. Today these use DocumentNotificationKind.DM_BEFOREDOCUMENTCOMPILE and DM_AFTERDOCUMENTCOMPILE and pass an explicit trailing null. Other places in the data model are switching from TDocEvent and TDocumentNotificationType to codes in RT_ClientServerInterface.Consts, so this pair is the odd one out. I'll use cDocumentCompiling for the before event and cDocumentCompiled for the after event.

I'll drop the trailing null and call the two-argument form. This assumes a DocumentNotification constructor taking a code and a document exists, or defaults the extra argument, and I still need to check that. The try/finally structure and the restoration of the junction-convert batch-mode and show-dialog settings stay as they are. A test should check that listeners receive cDocumentCompiling followed by cDocumentCompiled, and still get the second one when the compile throws. Any subscriber that still matches the old DM_ kinds probably needs updating too.